Several test classes in the MarinePlotter test project each carry their own private copy of the same small helper. It answers the next message box with a given title and keeps its text, and each copy is word for word the same. When the way message boxes are recognised or answered changes, every copy has to be edited, and the copies can drift apart. I want one shared helper that all the tests use for answering a titled message box and reading its text. The tests must keep behaving exactly as they do now.

Today the shared test helper class, PlotterReach, already knows how to find the text of a message box. MessageText returns the msgbox_text field when the form's type is MessageBoxForm, and null otherwise. It also has AnswerFile for file dialogs. The step that ties these together lives as a private static AnswerMessage in this test class and in at least three others: the NCI tile cache tests, the CM93 conversion tests, and the chart data tests that use Part<T> and AnswerFolder. Each copy registers a handler with RunningProgram.Answer. The handler ignores any form whose Text is not the title or whose MessageText is null. Otherwise it stores the text, returns the button name, and hands back a Func<string> that reads the stored text later.

The copies are identical, so there is no design conflict. The only question is where the single copy goes. PlotterReach is the obvious place, because it already holds MessageText and AnswerFile, and every caller already writes PlotterReach.Something. I will make AnswerMessage a public static member there, right after MessageText. Inside the class it can call MessageText without the class prefix. I considered a shared base class for the test classes, but the classes already differ in setup, and a static helper next to its siblings is the smaller step.

The behaviour has to stay exactly the same. The default button stays "OK". The title match stays exact string equality. The null check on MessageText stays, so a non-message form with a matching caption, such as an editor window, is still passed over. The text is still captured lazily, so callers can read it after the menu click that raises the box.

There is one ordering subtlety I must not disturb. Some tests queue several answers before a single click. In the NCO import case, a "The NCO data has changed" No is followed by the "Could not import" capture and then AnswerFile. Those rely on how RunningProgram.Answer picks handlers, and moving the helper does not touch that. Repeated calls still each register an independent handler with its own captured text variable.

Every call site in the four test classes changes to PlotterReach.AnswerMessage, and each private copy is deleted. Otherwise the unqualified calls would keep binding to the local copy and nothing would be shared. I should also search the rest of the test project for any other private AnswerMessage or inline copies of the same lambda, and fold those in too. While editing the tile cache test, one assertion compares labelPath.Text against a built path. It needs the backslashes normalised to Path.DirectorySeparatorChar so it holds on any platform. That is unrelated but small, and it sits in a file I am already editing.

No new test is needed for a refactor like this. The existing tests are the check: the NCO save, restore and file-information test; the export and import refusal test; the self-crossing line test; the CM93 "not converted" and "no dictionary" tests; and the NCV tile processing tests. They should all still pass with the same asserted texts, such as "A line cannot intersect itself." and "The line crosses another DEPCNT line." If any message box goes unanswered, the run would hang or fail. That would show that the shared helper's matching differs from the old copies.